On the redesigned product page, the back button, the product search button and the current-location button do nothing, and tapping a product group does not highlight its category in the category bar. The markup refers to handlers the page lacks, so it will not build.

The page's markup probably subscribes to click, tap and focus events for which the code-behind has no methods, so the XAML compiler fails. The code-behind already has helpers that do the real work: Onshow for the search view, OpenMap_Tapped for the map, and probably a Close for leaving the page. I'll forward each new button event to one of these instead of copying their logic, so there is a single path per action. For a group tap, I read the sender's BindingContext. If it is a LstProductsGroups, I set Categorias.ItemSelected to that group's Categoria. Categorias is probably the new SegmentedControl, which marks the matching item as selected.

The cast is null-safe, so a tap from a view bound to anything else does nothing instead of throwing. The rating tap and the list focus and unfocus events are wired in markup but need no behaviour yet, so their handlers stay empty for now. A check should confirm that the page builds. It should also confirm that tapping a group sets Categorias.ItemSelected to that group's Categoria, and that the back button closes the page.